MainWindowViewModel takes an IIdentityNavigator that it stores and never uses. Because of it, every test that builds the main window has to create or resolve an identity navigator, or pass null, just to satisfy the constructor. The unused dependency should go, leaving the constructor to ask only for what it needs.

MainWindowViewModel takes four arguments: the event aggregator, the region manager, an IIdentityNavigator and an IOmniscanService. It keeps the navigator in _identityNavigator, but the rest of the class never reads that field, so the dependency does nothing. Tests pay for it anyway. Many of them build an IdentityNavigator from the regions and NullLoggerFactory.Instance purely to fill the slot, and others pass null. I will drop the parameter and the field rather than start using the navigator, because nothing in the view model calls for identity navigation.

Every call site has to change. That covers the VPN settings page test and the other test classes that construct the view model, including MySubscriptionTests and ClaimTrialTests, which currently pass two nulls. IdentityPageTests is different because it resolves IIdentityNavigator from the container. That resolve probably matters for its side effects, such as subscribing to events, so I will keep it as a separate statement before building the view model. Any production registration that wires up the constructor probably needs a look too. The tests should still pass unchanged in behaviour once construction compiles with three arguments.